The guild battle enemy building's defense panel does not check that each round's leader buff is shown. The first card in a round is its leader, and that card's buff should appear for each round. The test should cover this so the defense panel's leader text cannot break without notice.

The test taps the enemy building's m_CheckBtn and then goes straight to the attack panel's BattleBtn. So the defense view that opens in between is never checked. That view is TableGuildBattleInfoEnemyDefense, which lists the building's formation per round along with a leader spell description for each round. I want to pin down that the leader text per round comes from that round's first card. In this fixture the round 1 leader is probably a 3-star and the round 2 leader a 5-star, so the two rounds should show "Leader: attack +5%" and "Leader: attack +10%".

Round 2 slots may load after the panel opens, so I wait with RunUntil until a GuildBattleEnemyFormationSlot exists under FormationSlotRound2Parent0, and only then read LeaderSpellValidDesc in both LeaderSpellDescBarRound bars. Checking both rounds, not just one, catches a panel that reuses round 1's leader text for every round. No product code changes here. The rest of the flow stays as it is: tapping BattleBtn and filling the formation.